The debug-state serializer and the document resolver are very hard to read and maintain because the debugger data they use is reached through one-letter members such as `a`, `b`, `d`, `e`, `f` and `g`. The same letter means different things on different types, and several types and interfaces have names that are just as unclear. Anyone changing how threads, frames, expressions or memory views are written has to work out what each letter holds first. I want these members and types to have descriptive names. The serialized output and the behaviour must stay exactly the same.

The serializer walks a tree of debugger data. An execution-state holder gives a list of recorded states and a current state. Each state's info has a stop reason, a thread array and a stopped-thread index. Each thread has a name and a frame array. Each frame has a function, a file handle and a line. Expression results have a location, a name, a format call and children. All of these are currently reached through single letters. What makes it risky is that the letters are not consistent. `executionState.f` is the current stop state in one method and the stop-reason string in another. On an expression node, `a.e` is a record id but `e(...)` is the formatting call. `b` is threads on the execution state and frames on a thread. Small edits here can easily go wrong without anyone noticing.

I will give the members readable names. On the execution state these are `RecordedStates`, `Current` with `IsStopped`, `StopReason`, `Threads` and `StoppedThreadIndex`. Threads get `Name` and `Frames`. Frames get `Function`, `File` and `Line`. Locations get `RecordID`, memory chunks get `Node` and `Location`, and memory views get `Start` and `Data`. The expression type becomes `NodeInfo.ExpressionNode`, with `Location`, `Name`, `Format`, `Children` and the descriptor's `Root`. The symbol-context lookup becomes `GetNameAt`. The raw-data formatting option now lives on `ValueFormattingOptions` itself, not on `DebugHost`. That is where it belongs, and the call site then reads naturally.

An alternative would be to add comments, or to add local variables with good names in each method and leave the types alone. The code suggests that approach, because some comments already explain what the letters hold. But that only fixes one file. The same types are used elsewhere, and `DocumentResolver` reads `dap.b`, `frame.b` and `subFrame.f` in the same way. So the rename has to happen on the types themselves. Every user then changes together. In `DocumentResolver` that includes the `IDebugSymbolFileContext` base, the `ISourceFileTable` parameter with `GetPathAt`, and `m_Host.VerifyAccess()`. The `NodeInfo.ExecutionState`, `ThreadDetails` and `FrameDetails` names also change, and any other file that touches these members needs the same update. I still need to look for those.

This must be a pure rename, so I will keep every existing behaviour the comments describe. A null recorded-state list counts as empty, and the current state is written only when it is stopped. `stoppedThreadIndex` is written even when it is out of range, but frames are written at that level only when it is inside the bounds. A single thread skips the extra tree level. The stopped thread's frames are not written again inside the thread list. A null frame array writes no frames. The file and line are written only together, and only when the line is at least 0, with the line shown one higher. A null view start leaves out the addresses, and null data shows "<unavailable>". A missing variable value is written as "null". The planned-exception call in `WriteVariable` stays where it is.

The places where one letter changed meaning are where I could go wrong. I will check each one against its declaring type, not by looking for the letter. That means the two `f` uses, the two `e` uses on expression nodes, and `b` as threads versus frames. I also need to confirm that `DebugHost.RawData` and `ValueFormattingOptions.RawData` are the same value.

For tests, the useful check is that the serialized output is identical before and after the change. The inputs should cover several threads with the stopped index inside and outside the range, a single thread, a null thread array, frames with a negative line and with an unmapped file, nested expressions, a memory view with null start and short data, and a stopped current state after recorded states. For `DocumentResolver`, `CollectSourceLocations` should still give the same locations with `topFrameOnly` on and off. `RebindDocumentIndexes` should still replace each frame's `File` with the encoded index.